The standings sort in bikersStandings uses throwaway temporaries named tempp, tempp2 and tempp3. These names say nothing about what they hold, so the swap is hard to check when reading or changing the ranking. I want clearer names, with the sorting behaviour left exactly as it is.

The nested loop is a bubble sort over TotalTime. It keeps racersTotalTime and finish_L_Counter in step, and it swaps neighbours whenever TotalTime[sort - 1] < TotalTime[sort]. That means the order is descending by time. Each swap goes through three locals: a float, a string and an int. Because they are called tempp, tempp2 and tempp3, a reader has to work out which temporary belongs to which array before they can tell that all three parallel arrays move together. I'll rename them swapTime, swapName and swapCrossings. Those names say what each one carries: the time, the racer's name, and the finish-line crossing count. I infer the crossing meaning from the name finish_L_Counter.

A larger refactor would be possible, such as packing the three arrays into one struct and sorting that. But the request is only about readability, and the arrays are probably used elsewhere in the class, so I'll keep to a local rename. The comparison, the loop bounds and the assignment order all stay the same. The names are local to the if block, so nothing else needs to change. A test should confirm that the standings come out in the same order before and after the rename.